In the matter list view model, the private backing field for the state column's visibility is misspelled as "Visbility". The public property is spelled correctly, so the mismatch makes the code harder to search and read. The field name should be spelled correctly, with no change in behaviour.

The view model has a private field, _stateColumnVisbility, with a missing "i". It backs the public StateColumnVisibility property, whose getter returns the field and whose setter passes it to SetProperty. The public name is already correct. Only the private field carries the typo, which matters when someone searches for "Visibility" or compares the field to its property.

I'm renaming the field to _stateColumnVisibility in its declaration and in both accessors. The property name and how it raises change notification stay the same. Nothing outside the class can reference a private field by name, so bindings on StateColumnVisibility are unaffected. Other files in the set probably fix similar spellings and still need their own look. No new test is needed; the existing build and any binding behaviour on StateColumnVisibility should stay unchanged.